The read helpers that look up files, follow references and load dictionary records cannot say which transaction a query belongs to. The lower data-access routines now take a transaction identifier, and passing none is no longer silent. Every read in this file should state explicitly that it runs outside any transaction. The same rows must come back as today, including the LIKE-pattern escaping for PostgreSQL and the paged dictionary loading. The aim is to make each query's transaction context visible at the call site and to keep the build compiling.

Every read in this file goes through GetData, GetDictionaryRecordsFromDatabase or GetDictionaryRecordsFromDatabaseNonXml. That covers the file-name lookups (exact match with `=`, and contains, prefix, suffix and start%end patterns with LIKE), the two reference queries against ReferencesTable, the filtered record lookup, and both dictionary loaders. Today none of these calls names a transaction. The shared routines they rely on are growing a transaction argument, a Guid in the same style as the parentTransaction values passed elsewhere, such as GetNumberOfRecords(..., parentTransaction, clientId). Probably the point is to let reads enlist in an open transaction when one exists.

None of the call sites here run inside a transaction I own. They are plain lookups and page loads, so the correct value for each is Guid.Empty, meaning "no transaction". I want that stated explicitly at each site. I could give the new parameter a default of Guid.Empty or keep the old overloads as forwarders, and no call site would change. I'd rather not. A silent default would let a future caller that really sits inside a transaction fall through to an unenlisted read without anyone noticing. Requiring the argument makes every query a conscious choice, and Guid.Empty reads plainly as "not transactional" when scanning the file.

Some paths are easy to miss. The file-name lookup has a try/catch: when the wider column list fails, it retries selecting only fileName. Both branches, strong and loose compare, need the argument, or the fallback breaks. The start/end pattern queries build their parameter list across several lines, and the argument goes after that list, not inside it. The filtered lookup picks between sqlQuery/parameters and the built string/values with a ternary, and one trailing argument serves both arms.

The paged dictionary loader has two steps. First it fetches ids with GetData(sqlQuery). Then it loads the records, either in XML form or through the non-XML column path. The non-paged branch also calls both variants, with tableSortClause. All four record-loading calls and both GetData(sqlQuery) calls take Guid.Empty. The IsPostGre backslash escaping, the `using` scopes around the readers, and the query text all stay as they are. The only difference is the extra argument.

Other files have to line up. GetData and the two record loaders need signatures that accept the Guid in these positions: after the parameter list for parameterised queries, and after the SQL string for the single-argument form. The ODBC connection class and any remoting proxy probably need matching members, and I still need to check whether anything else calls these routines with the old shapes. The compiler will flag any call site I miss, which is another reason to skip a default value.

For tests, I want each lookup in this file to return exactly what it does now against a populated database: exact and LIKE file-name matches, with a backslash in the name on PostgreSQL; reference lookups in both directions; paged and unpaged dictionary loads in both XML and non-XML storage. I also want to confirm that passing Guid.Empty does not enlist the query in any open transaction. A read running while another transaction is pending should behave like a read with no transaction at all.